The language codes for the ISIS languages and the two CardioMax modes are written as bare numbers in the lookup tables and again in the SET_LANGUAGE send, which hides what each number means. The values should read by language name so the tables and the clamp for CardioMax stay consistent, with no change to the bytes sent to the device.

Right now IsisLanguageDictionary maps names to literal bytes: Portuguese 1, English and Arabic both 2, Spanish 3, Turkish 4, Russian 5, Tatar 6. CardiomaxLanguageDictionary maps CardioMax to 10 and CardioMax_RCP to 11. When the language is sent, any Code above 10 is replaced with 0x0A, so both CardioMax modes send 10 and differ only in the voice folder used. The 10 appears once as a decimal comparison and once as 0x0A, and nothing ties either to the CardioMax entry. I want to use named byte constants in both tables and in the clamp, so the comparison reads as "above CardioMax, send CardioMax".

The constants are used in instance field initializers, so they have to be const (or static), not instance members, and typed as byte so the conditional needs no cast. Their values must match the current literals exactly, including English and Arabic sharing 2 and CardioMax_RCP staying at 11. I keep the comment about sending 10. Behaviour should not change. A test should check that every dictionary entry still has its old byte value, and that picking CardioMax_RCP still sends 10 with SET_LANGUAGE while the other codes go out as they are.